The `Product` class no longer fits the shared family-handling code used across products, product instances and product views. It does not present itself as a family composition, in either writable or read-only form, the way its siblings now do. Its calls into the predefined-family helpers no longer compile cleanly, because the facade type cannot be inferred. Its import list also carries namespaces it does not use. I want `Product` to build again and to be usable wherever a family composition is expected, so all three kinds of owner share one contract.

`Product` today derives from `RepositoryRootObject<ProductData>` and implements only `IProduct` and `IReadOnlyProduct`. Three of its members enumerate predefined families through helpers on `FamiliesForRead` and `FamiliesForWrite`: `GetPredefinedFacades<TFacade>`, the explicit `IReadOnlyProduct.GetPredefinedFamilies<T>` and the writable `GetPredefinedFamilies<T>`. Each passes only a projection lambda and relies on the compiler to infer the generic arguments.

The helpers now probably take the facade type as a separate type parameter next to the result type. Inference cannot recover that from a lambda whose parameter is the underlying family object, so each call has to name both types. The owning classes also need to advertise the family-composition contracts, in writable and read-only form. `ProductInstance` and `ProductView` are being brought in line the same way, and `Product` should match them rather than be handled as a special case.

I considered wrapping `Product` in an adapter, or adding non-generic overloads to the helpers so inference works again. Both leave `Product` as the odd one out. Declaring the interfaces on the class and spelling out the type arguments keeps every owner consistent with the least indirection.

The type arguments need care at each call site:
- In `GetPredefinedFacades` the projection returns the facade itself, so both arguments are `TFacade`.
- In the read-only explicit implementation they are `T` and `ReadOnlyProductPredefinedFamily<T>`.
- In the writable method they are `T` and `ProductPredefinedFamily<T>`. It still needs the existing constraints: class, `IPredefinedFamilyFacade`, `IMultipleFamilyFacade`.

Adding the interfaces may require new members on `Product`. I still need to check what those contracts declare, and whether members `Product` already has satisfy them or whether explicit implementations are needed.

Several imports look unused: the Result extensions and verification namespaces, `Eldeza.Maybe`, the common descriptions namespace, models, the basic-data implementation namespace and the value namespace. I plan to remove them. The build will confirm nothing in the rest of the file still depends on them, for example an extension method that only resolves through one of those namespaces.

Other code may switch on these types or cast to them. Anything that pattern-matches on `IFamilyComposition` could now pick up `Product` where it previously did not. Such call sites are worth a look.

Tests should pin down the following:
- A `Product` is accepted where a family composition is expected, both writable and read-only.
- `GetPredefinedFacades<TFacade>` returns only facades of the requested type.
- Both `GetPredefinedFamilies<T>` variants wrap exactly the predefined families of that facade type, in the expected read-only or writable wrapper.
- A product with no such families yields an empty sequence rather than an error.